The compressor selection tool leaks GDI and file handles. Four tree views use owner drawing, and every time a node is painted they create new fonts and brushes that are never released. Reading a grid table file also leaves its stream open. After the user browses the trees for a while, or loads many grid files, the process uses up GDI objects and holds files locked until garbage collection runs. Painting can then degrade or fail. Drawing and file reading should release their resources promptly, and what the user sees on screen must stay the same.

The DrawNode handlers for treeView1 through treeView4 share the same structure. When a node has children, the handler draws a gray count next to its bounds. When it is a leaf whose model is found in table_TB or joinGarnedorModelDataTable, it draws the 匹数 value in blue. For a selected node, it fills the bounds in dark blue and writes the text in white. Every one of those calls creates an object inline: a new Font("Arial", 8) for the annotations, and a new SolidBrush for the selection fill and text. None of these objects are disposed. DrawNode fires for each visible node on every repaint, so the unmanaged handles pile up much faster than finalizers clear them.

For the brushes, the colours are fixed, so I can switch to the shared stock brushes Brushes.DarkBlue and Brushes.White. The gray and blue text already uses Brushes.Gray and Brushes.Blue, so this only carries an existing pattern through. Stock brushes are owned by the framework and must not be disposed, which is why I don't wrap them in using blocks.

For the font, there are two obvious choices. One is to cache a single Arial 8 font as a form field. The other is to wrap each DrawString in a using block. A cached field is cheaper per paint, but it adds state that has to be disposed along with the form, and it would need a name and a lifetime decision. A local using block keeps each drawing call self-contained and is clearly correct, and allocating a small font per annotated node is acceptable at this scale. I'll go with the using block on each call site and leave caching for a later change if profiling shows it matters. treeViewN.Font belongs to the control and stays untouched.

In Get_Grid_Table, the StreamReader from file.OpenText() is never closed, so the file stays locked. I'll put the whole read inside a using block. Both out parameters still have to be assigned on every path. The early return inside the block assigns ET and CT before it leaves, and the empty-array fallback moves inside the block so the stream is also disposed when the first line is null. One edge case remains: if the file has only one line, the second ReadLine returns null and Split throws. After this change the stream is at least released when that exception unwinds. A bad number in Convert.ToDouble behaves the same way. I am not changing how such input is parsed in this pass.

The other handle leaks are of the same kind: images saved from a Graphics object, LED ellipse brushes, dialog forms, and the SQL connection. I am handling those alongside this in their own files, following the same rule: use stock brushes for fixed colours, and dispose anything created locally.

Tests should confirm that rendering is unchanged and that Get_Grid_Table still returns the same ET and CT arrays for a normal two-line file, and empty arrays for an empty file. A useful extra check is that, after the call, the file can be opened with exclusive access, which proves the reader was released. Checking GDI handle counts directly is fragile, so I would rather exercise the trees by expanding them and forcing repaints several times, and assert that nothing throws.